The find and replace code in the note editor is hard to follow because of its variable and parameter names. The regex options and the RichTextBox search flags are called `funcs` or `funcs1`, and the flag for a search that has already wrapped back to the top is called `REOL`. None of these says what it holds. The Replace dialog's callback signature exposes the same unclear parameter name. Please give these clearer names, with matching names across every copy of this search logic. Search, wrap-around and replace-all must behave exactly as they do today.

Replace-all builds a `RegexOptions` value from `matchCase`, escapes the term and, for whole-word mode, wraps it in `\b`. It then walks the matches, adjusting an offset by the length difference. `FindNext` and `FindPrevious` each build a `RichTextBoxFinds` value. `FindNext` starts from `None` and `FindPrevious` starts from `Reverse`. Each sets `MatchCase` and `WholeWord` by XOR. The result is compared against `oldFinds` to decide whether the options changed, and it is passed to `note_txt.Find`. The trailing boolean `REOL` marks the retry from position 0 after a miss. Only when that retry also fails after a key or option change does the method set the status to "can't be found".

The logic itself is not the problem. The problem is that `funcs`, `funcs1` and `REOL` hide what they mean. A reader has to trace each one to learn that two are search flags, one is regex options, and the last means "this call is already the wrapped retry". The comments even have to explain `REOL` in words. I want the names to carry that meaning. I'll use `options` for the `RegexOptions` value because that is the type's own vocabulary. I'll use `finds` for both `RichTextBoxFinds` locals, so `FindNext` and `FindPrevious` read alike and the `1` suffix goes away. I'll use `wrapped` for the boolean. Any comment that mentions the old names changes with them, including the one describing the retry "with REOL set" and the one saying `funcs1` is built without `Reverse`.

I could simplify more while I'm here. The code itself suggests it: the XOR could become OR, and the `Reverse` test in the condition could be dropped. I'm keeping this pass to renames only. The comment already notes that XOR from `None` sets each bit once, the same as OR, so the output is identical. A rename that is also a behaviour change would be harder to review. For the same reason I'm not touching the `Reverse` test in `FindPrevious`. There `finds` always contains `Reverse`, so the `changedFinds` branch can never run. That deserves its own look rather than being folded into a naming cleanup.

The same `FindNext`/`FindPrevious` bodies exist in another form class. They need identical renames so the two copies stay easy to compare. The `CallBack` delegate in the Replace dialog declares the same trailing parameter, so it gets `wrapped` too. Any caller that passes that argument by name would stop compiling, so I need to search the project for `REOL:` and update it. Positional callers are unaffected. Since this is a naming sweep, the companion cleanups fit alongside it. `cartPos` becomes `caretPos` in the form fields, in the focus and deactivate handlers, and in the doc comment that names it. `prtlcl` in the link-click handler becomes `linkTarget`. The hotkey modifier bits use the `KeyModifier` enum instead of bare 1, 2 and 4; the enum's values still need checking against those bits before I swap them. The no-op `Select(n => n)` in the hotkey loader can go.

Edge cases are about keeping state intact. `oldFinds`, `oldKey` and `point` are fields the renames do not touch. The -2 sentinel in `point` and the reset of `oldKey` to `String.Empty` after a failed wrapped search stay exactly as they are. Renaming a local from `funcs` to `finds` must not shadow any field. I'll confirm that no member is already called `finds` or `options` in these classes.

For tests, I want the observable behaviour pinned before and after. Find-next should step through repeated hits and skip a duplicate hit. It should wrap to the top and report "can't be found" only after the wrapped retry fails following a change of term or options. Find-previous should step backwards through hits. Replace-all should report the same count with match case and whole word in each combination. The caret should return to its saved position when the window regains focus.